The suit panel works out role names by reflecting over the public static members of HeroType, and `HeroType.GetTypeByName` does the same. Both will break if HeroType ever gains a member that is not a role, such as a list of the names. The panel also keeps public PopHero and PopSuit state that nothing in the game reads; only tests use it. Role names should come from one plain listing indexed by role type, with no reflection. The panel should expose only what the UI shows.

Right now `RoleNameMap` is built by `roleNames()`. It walks every public static field of HeroType and casts each value to int, keying the name by role type. `GetTypeByName` looks a field up by name the same way. Both assume every public static field is an int role. I want HeroType to carry an ordered array of names, where index 0 is the empty "no role" slot. Once that exists, the reflection loop would throw on the cast, and `GetTypeByName("Names")` would try to cast an array. So the reflection has to go in both places. The panel's `RoleNameMap` can then simply be that array, exposed as an `IList<string>`.

Indexing by role type still works for callers. But the type moves from `IDictionary<int, string>` to `IList<string>`. Any caller using `ContainsKey` or `TryGetValue` needs a look. Index 0 now yields "" where it used to be a missing key. An out-of-range type now throws `ArgumentOutOfRangeException` rather than `KeyNotFoundException`. `GetTypeByName` becomes an `IndexOf` clamped to 0, so unknown names still give 0. An empty or blank name also gives 0, matching slot 0. The ordinal match keeps the same case sensitivity that `GetField` had. The array has to be kept in step with the int members by hand, and I will check that order now.

`PopHero` and `PopSuit` are set in `ShowBuyNewSuitPop` and `ShowUnlockNewRolePop` but serve only assertions. Instead, the tests should check what the player actually sees. For the buy offer that is the price label, which identifies the hero and suit by its value. For the unlock offer it is simply that `unlockNewRolePop` is active. The tests should also pin `GetTypeByName` on valid, unknown and padded names.